Opening a folder of building-works (営繕) photos only works when paths use backslashes. On systems with another directory separator, the folder tree loses its CSV-listed subfolders and selecting a node shows no photos. Path handling should follow the platform's separator.

When the tree is built, each sort-CSV row is joined onto beforePath with a literal backslash, and quotes are then stripped. Any row whose joined path fails Directory.Exists is dropped without notice. On a platform whose separator is not a backslash, every such path fails that check, so the subfolders vanish. The same holds when listing photos: SelectedNodePath comes from splitting the node Name on tabs, and it is joined with a backslash before CreatePhotoListData. I'll use Path.DirectorySeparatorChar in both places. On Windows that is still a backslash, so behaviour there stays the same.

This only works if the other places that split DirPath or take the parent of baseDir or selectedPath also use the platform separator, so those change together. The CSV export still joins with a literal backslash. That is probably right, because the file format expects it, but I should check. A test should open a scratch copy of a sample folder, then check that the child nodes appear in CSV order with their counts. Selecting 01_着工前 should list a.jpg and b.jpg, the first with a thumbnail image.